The tool forms carry redundant casts that make the code noisier than it needs to be. Convert.ToInt32 results get cast to int again, and the IdentifiedItem<int> value is cast to int before reading provinces. In a sibling form, a dialog is declared as a plain Form and then cast back. This is a cleanup with no behaviour change, so the code reads clearly and analyzers stop flagging it.

When the form loads a row, it selects the country and province combo entries with Convert.ToInt32(row["countryid"]) and Convert.ToInt32(row["provinceid"]). Both are wrapped in an extra (int) cast, which does nothing because Convert.ToInt32 already returns int. The province refresh is similar. It casts cmbCountry.SelectedItem to IdentifiedItem<int>, which is a needed cast and stays, and then casts .Value to int before calling Atlas.ReadProvinces. Value is probably already int, given the generic argument, so that outer cast is redundant too. The comment about index 1 or higher still justifies the remaining cast. The -1 checks and the else branches are left alone.

In the sibling form, lnkCityCheck_LinkClicked declares the dialog as Form and then casts it to frmCityCheck to call Start. I declare it as frmCityCheck and call Start directly. The using block still disposes it. No test should see a difference. A quick check is that selecting a country still fills the provinces, that a loaded row with valid ids still selects the right combo entries, and that the city-check link still opens the dialog.